The attendance summary screen (F_SYUKETSU_S) cannot prepare its detail grids. Before any pupils are loaded, both spreads need the right number of pupil rows: 25 in the first grid and 20 in the second, which continues the roster numbering from 26. Those rows should be cleared and formatted consistently, with the roster number and name read-only and the count columns accepting whole numbers from 0 to 999. Required days and days attended are calculated, so they should stay locked. Without this setup the screen cannot show or edit attendance correctly.

Right now F_SYUKETSU_S has no routine that prepares the pupil rows of its two spreads. The screen's handlers read the name cell's Tag to find the pupil ID, and GetMeiboNo numbers the second grid from 26. Both of these assume a fixed layout below ROW_Title2: 25 rows in grid 1 and 20 in grid 2, each row cleared and carrying an empty Tag. The monthly screen F_SYUKETSU_M gets this layout from its own DetailCellSetInfo. The summary screen needs a private routine that does the same job.

I'll loop over both spreads using GetFpSpread. For each one I set RowCount to ROW_Title2 + 1 plus 25 or 20. I then blank Value and then Tag across the whole detail range, one assignment each on the cell range. Setting Tag to String.Empty, rather than leaving it as Nothing, matters: the handlers probably call ToString on the name cell's Tag, and an empty string lets them treat the row as "no pupil" instead of failing.

The per-column formatting follows the monthly screen. COL_MeiboNo is right-aligned text with the IME disabled. COL_JidoNm is left-aligned text with the Hiragana IME. COL_YouSyuseki and COL_Syuseki are locked numbers from 0 to 999, because they are derived. Every other column is an editable number from 0 to 999. Each row is 18 high, and the font is ＭＳ ゴシック at 11.25.

The one real difference from F_SYUKETSU_M is editability. The monthly routine makes the count columns editable only after _Month is set. I give the editable columns fixed flags (False, True) instead, because this screen probably has no month selection to wait for. I'll confirm that before relying on it. I keep the full FarPoint and System qualifications because I'm not certain of this file's imports.

I still need to check a few things. The routine should be called wherever the screen initialises or clears its grids. Nothing should depend on row counts other than 25 and 20. GetMeiboNo's numbering from 26 has to line up with the 25 rows in grid 1. A test should pin down these points:
- After setup, grid 1 has 25 detail rows and grid 2 has 20.
- Every detail cell has an empty Value and an empty Tag.
- The first row of grid 2 maps to roster number 26.
- Required days and days attended reject input, while the other count columns accept values from 0 to 999.
- Running setup a second time clears any data that was loaded before.